The mesh animator editor's transform window class has a one-letter name, `U`. It is declared in its own file and referenced from the editor window that opens it and from the place that refreshes its properties. The name says nothing about what the class does, which makes the editor code hard to read and search. The class should get a descriptive name that matches the window it represents, with no change in behaviour.

Right now the editor window keeps a field `transformWindow` of type `U`. In `onCreated` it opens that window through `Game2.Windows.openWindow<U>` with the MAEditorTransformComponentWindow layout, next to siblings like `LayersWindow`, `SequencesWindow` and `RendererComponentWindow`. The class itself shows and edits the selected part's position, scale, angles and flips through `Editor.Panels.TransformDataPanel`. It also keeps a static list of its open instances, which the static `updateTransformProperties` presumably works through. `TransformComponentWindow` matches both the layout file name and the `...ComponentWindow` naming of its siblings, so I'm using that.

This is a pure rename. Every reference has to move together or the build breaks. That covers the class declaration and its `ourOpenWindows` list type, the field and the generic argument in this file, and the static call in `updateTransformProperty`. I'm also tidying other opaque names the same way, such as `DetailPanels.e` becoming `SequenceRow` and `t` becoming `TreeRow` in the sequences window. Those are separate renames with the same aim. The layout path string stays the same, so window loading is unaffected. I still need to check that nothing resolves this window type by its name at runtime, for example through reflection or a type-name string. No new tests are needed beyond making sure the project compiles and the transform window still opens and follows the selected part.